Intermediary and supervisor registration uses a permission called EnableSubordinateAdminDetail for the "with rights / without rights" choice, for deciding whether a supervisor may change a user's active status, and for the enable/disable check whose error reads "You do not have permission to enable/disable administrators". EnableAdministrators is a separate permission that means the same thing. Having two permissions for one right is confusing, and the name does not match the message. Use EnableAdministrators everywhere and retire EnableSubordinateAdminDetail.

Today the registration forms, the request validation and ToggleUserActive all key off UserPermission.EnableSubordinateAdminDetail. In the edit form, the rdoWithRights and rdoWithoutRights radios add or remove it. SetIntermediaryFields loads the radios from it. The status radios are enabled through EnableEnableDisableRdoBtns only when the supervisor holds it. In the new-registration form, it is added automatically for supervisors. In the service layer, a request carrying it is checked to be for an intermediary or a supervisor. ToggleUserActive throws PermissionDenied without it, and the message there already talks about enabling and disabling administrators. So the behaviour is right and the name is wrong. It overlaps with EnableAdministrators, which expresses the same right.

I plan to switch every use to EnableAdministrators and to delete the EnableSubordinateAdminDetail = 14 member from the enum, rather than keeping it as an alias. Deleting it makes the compiler show me every remaining reference, so nothing can quietly keep checking the old permission. The callers in files I am not editing here still need to be found and updated the same way. The logic around each call stays exactly as it is. The comments that name the permission must change too, so they keep matching the code.

The real edge case is stored data. If users' permissions are persisted as numbers, existing holders of value 14 would lose the right once the member is gone. That storage needs a look, and probably a migration that maps 14 to EnableAdministrators.

Tests should pin down the following behaviour:
- Saving an intermediary with rights grants EnableAdministrators, and saving one without rights removes it.
- Supervisors get it automatically.
- SetIntermediaryFields checks the right radio.
- Validation rejects the permission for any other role.
- ToggleUserActive denies a caller who lacks EnableAdministrators.